The launch scripts are full of redundant explicit casts such as `(float)20`, `(float)1` and `(bool)` checks on objects. They make simple timing code hard to read and hide what the numbers mean. I want these scripts, PlayLaunchSFX among them, rewritten with plain idiomatic C# literals. Behaviour stays exactly the same: the same delays, the same launch timing and the same checks.

In PlayLaunchSFX, the `waitingtime` field is initialised with `(float)20`. The coroutines wait on expressions like `waitingtime * (float)1`, `waitingtime - (float)1` and `tickertimer * (float)1`. Every cast is a no-op, because `waitingtime` and `tickertimer` are already floats, and C# promotes an int operand to float in a mixed arithmetic expression. So I can write `20f` for the field initialiser and drop the casts on the `1` operands without changing any value. The launch sound still fires one second before liftoff. I'm keeping the `* 1` factors rather than deleting them, so this stays a purely cosmetic cleanup and doesn't get mixed up with a separate cleanup of what those multipliers mean. The overlapping-coroutine behaviour the comments describe also stays as it is. Fixing that would be a different change.

The same cleanup has to happen across the sibling scripts. In Rememberlaunch it's the same field and delay. In the trigger and fade scripts, `(float)0.5` becomes `0.5f`. That one needs care: a bare `0.5` is a double and won't pass to a float parameter. Redundant `(Object)` and `(bool)` casts also go, which relies on Unity's implicit bool on `Object`. A test should confirm each delay is unchanged, for example that the launch sound starts at `waitingtime - 1` seconds, and that everything still compiles.